When loading or saving the Service.Suite configuration fails, the app shows an error but then carries on as if it worked. It builds configuration objects from bad data and reloads the grid over the error. After a failure it should stop there and leave the error message visible.

In the save handler, SaveConfiguration() runs and then LoadSettings() rebuilds the grid from the file and switches to Update mode, whether or not the save worked. If saving failed and set an error through errorLabel, the reload then runs anyway. It probably clears or hides that message, and it shows a grid that doesn't match what was meant to be saved. I'll make the reload depend on errorLabel.Text being empty. That checks the same state ShowError probably writes, so SaveConfiguration doesn't need a new return value. It does rely on the label being cleared before each save, which still needs a look.

In the load path, the catch around the XML conversion calls ShowError and then falls through. The code goes on to build ConfigElementsSynServiceSuite from convertedXDocument and a ConfigManager, so it works on a document that probably failed to convert. Returning right after ShowError stops that.

Tests should cover three cases. A malformed Service.Suite.exe.config should leave m_configuration unset and the error shown. A failed save should keep the error visible and the grid unchanged. A clean save should still reload.